When the test suite runs, the program windows look for their data folders next to the executable via Application.StartupPath. In a test run that is the test host's folder, where the data is not present. Tests that open these windows need the data in place.

The programs, for example COLOR_3D_LIFE and ALMEZO_THEATER, build their file names as relative paths such as "\Init_Daten\..." and probably prefix them with Application.StartupPath. Under the test runner, StartupPath points at the testhost's directory, not at the test assembly's output. The folders Init_Daten, Rechnen and Paletten_Grafikliste sit only in the test output, so loading fails. I can't easily redirect StartupPath, and changing every path in the product code just for tests is invasive. So I add a small static helper in the Tests namespace. It takes the test assembly's location as the source and copies those three folders recursively, keeping their relative structure, into StartupPath.

A static flag makes repeated calls cheap, but it is not thread-safe, so parallel tests should probably call it up front. The copy overwrites existing files so that stale data isn't left behind. If a folder is missing from the output, GetFiles throws, which is acceptable because it fails loudly. I still need to check that the test project copies these folders to its output, and that each test touching the windows calls Einrichten. A test should confirm that a data file such as Init_Daten's bin files exists under StartupPath after setup.